The mineral (gumu) state classes no longer build. The FSM base class and the shared static game data were reworked, but the mineral states still use the old names for the owning control, the "stay in current state" return value, the player's VIP level and the max mineral count. The mineral screen's states need to follow the current API so the mine-search feature builds and works again.

MineralEnter casts the inherited gameControl to MineralControl. Its CheckTransitions returns nullTransition when it does not move to UI_MINERAL_WAIT. Enter writes StaticData.mineralStateMaxCount from StaticData.playerData.vipLev. Those members were renamed elsewhere. The FSM base now gives the controller as control, and a state stays put by returning its own stateID. The player's data now lives in StaticData.LoginUserInfo with vipLevel, and the cap field is mineralMaxCount. I am switching to those names rather than adding aliases in the base class or StaticData. Aliases would keep two names alive for the same thing.

The same edit has to happen in every mineral state: Find, SetDefend, ToBattle, Move and ShowHistory. Their debug logs that print nullTransition also need updating. The costMoney lookup keyed on searchedMineralCount + 1 stays as it is. I still need to check every reader of the max count against the renamed field. A test should confirm that Enter sets mineralMaxCount for the player's current VIP level. It should also confirm that CheckTransitions returns the state's own ID unless the wait condition holds.